Services across the client send custom network messages with bare numeric opcodes, such as 302 for hero cultivation requests. These literals are scattered, their meaning is unclear, and they are easy to mistype or let drift from the server's definitions. Every outgoing and incoming custom message opcode should instead be referred to by a shared, named definition, without any change in what is sent on the wire.

In this service, three calls to Helper.Net.SendCustom pass the literal 302. Two are on the click paths: one sends subcommand 12 with the event data appended, and one sends subcommand 13. The third, the timer callback, sends subcommand 6 with the first string from the stored event data. Other services do the same thing with 302, 321, 304, 0xc9, 142 and more, and the server callbacks use 402 and 404. Nothing ties these numbers to a name, so a reader can't tell that 302 means hero cultivation.

I'm replacing each 302 here with Define.ClientMsgDefine.CLIENT_CUSTOMMSG_HERO_CULTIVATE, and the other services get the matching client and server definitions. This only helps if the constant keeps the exact value 302. That value still needs a check against the definition, because a wrong number would silently send requests to the wrong handler. I'm leaving the subcommand ints (6, 12, 13) as they are, since they belong to the payload and not to the opcode. A test should confirm that each named constant equals the literal it replaces.